The RIFF header check in the WAV decoder puts a redundant cast on a value that is already unsigned. It adds noise to an already long condition and may draw a redundant-cast warning. Tidy it up without changing which files are accepted or rejected.

In Decode, the first Require call checks the minimum length of 44 bytes, the "RIFF" tag, that the RIFF size field equals the file length minus 8, and the "WAVE" tag. The size comparison wraps BitConverter.ToUInt32(b, 4) in a (uint) cast. That method already returns a uint, so the cast does nothing. Analyzers may flag it, and it makes the longest line in the method harder to read.

I am only dropping that outer cast. The cast on (b.Length - 8) stays. The length is an int, and comparing an int to a uint would promote both to long. Because b.Length >= 44 is checked first, the subtraction cannot go negative here, but keeping the right-hand side as uint makes the comparison plainly unsigned on both sides. Behaviour does not change, so existing tests should still pass. A test that pins this down would feed in a file with trailing bytes after the declared RIFF body and expect rejection, plus an exact-length file that is accepted.